On the Alternatives tab of the nonresidential performance options, each measure's replacement item gets lost or mixed up. A window picked on one row and a central unit picked on another row do not both survive switching rows, and they do not both survive a save and reopen. Each row should keep its own item.

When the current alternative changes, the handler points costs at the alternative's AltCosts2. It clears item.DataBindings and, if the type maps to a kind in items, sets LibType and AssemblyType. It then adds a new "Item" binding to alternativesBS on kind.Item1. Under Mono, clearing the collection probably does not detach the old binding from the picker. When the picker then takes the next row's value, that stale binding writes it into the previous kind's property, so the window member can end up holding an HVAC unit, or the reverse. Before clearing, I set each existing binding's ControlUpdateMode and DataSourceUpdateMode to Never. Even if Mono keeps it alive, it then does nothing. The second problem is in how the new binding is added. Mono pushes the row's value while adding the binding, before LibControl has set its DataSourceNullValue, so an empty item comes back as DBNull. Setting DataSourceNullValue to null makes an empty item read back as plain null.

A test should open the real options control in a form and select the Alternatives tab. It picks a glass on the Windows row, moves to HVAC and asserts the item is null there, then picks a central unit. Switching back and forth should keep both items. After moving to Renewables, alternatives.Window and alternatives.HVAC should still be those objects, and their names should survive a Save and Open.